Open positions always report a used margin of zero. The server sends no margin with a position; it sends each position's used margin separately, in margin-changed events, and the position repository ignores those events today. The account's used-margin total and any per-position margin display are therefore wrong. Each position should take its used margin from these events, converted with the money digits that come with them. The value should stay through later updates of the position, such as a stop loss being set. A margin change should also raise the position's update so the account can add up the margins again.

Today the position repository gets its positions from the ready trades list and from execution events, and it registers only for ProtoExecutionEvent on the server communicator. The comment in UpdateExisting already says the server sends no margin with a position and that the stored value is kept until a margin event arrives. But nothing in the repository listens for margin events, so that stored value is never set and every position keeps a used margin of zero. The translator can't fix this, because the margin isn't in the proto position at all.

I'll give the repository a new dependency, an IProtoMarginChangedEventSource. It subscribes to PositionChanged and starts the source in the constructor, next to the other subscriptions. On dispose it unsubscribes and resets the source, next to the existing unregistering and the clearing of the symbol resolving queue. The handler looks up the position by PositionId and passes it the margin via UpdateUsedMargin. It converts UsedMargin with ProtoMoneyDigitsExtensions.ToMoneyWithPrecision and MoneyDigits, the same way other money values are scaled. The position's Updated event then has to fire, because the account probably re-sums margins when a position updates. I need to check whether the position already does that on UpdateUsedMargin.

The obvious shortcut is to apply the margin straight from the callback. The catch is ordering. Execution events that open a position may still be waiting in the _symbolResolvingQueue for their symbol to resolve. A margin event for that new position could then arrive before the position exists, and the margin would be lost. So I'll put the handler into the same queue with an empty symbol list. It then runs after anything queued earlier and finds the position those events opened. If the position still doesn't exist, for example because it's already gone, the null-conditional lookup makes the handler do nothing.

Every caller of the PositionRepository constructor has to change. That includes the dependency registration, which probably needs an entry for the event source too, and the existing tests, which now pass a ProtoMarginChangedEventSource built on the fake server. I should also check that UpdateExisting really carries the stored margin across when a newer position replaces an existing one, since that comment is what the new test relies on.

The test loads two open positions, 20 and 21, from a trades list. It counts Updated on position 20, then pushes a margin event for 20 with UsedMargin 1_100 and MoneyDigits 2. It checks that Updated fired once. It then pushes an ORDER_REPLACED execution event for 20 that adds a stop loss, and asserts that 20's UsedMargin is 11m while 21's stays 0m. This covers the precision conversion, the choice of the right position, the update notification, and the margin surviving a later change of the position.